The test ExitAfterAPreviewSavesTheRecentFiles builds its own case by hand, creating one run, filling it and selecting it. Other tests probably already build the same setup. The test should use the shared fixture so the setup stays consistent and the test is shorter to read.

Right now the test calls Start, Model, EnterCase, AddRun and EditRun with FillRun("100000") to get a form with a single run called Run1. It then saves with mnuSaveAs_Click and selects Run1 before it clicks cmdRun to open the preview. There is already a CaseWithTwoRuns helper that returns a BaseModelForm in a ready state. Reusing it removes the duplicated setup. This test only needs a saved case it can preview and then exit from, so it does not need its own run data. The helper hands back just the model, so I get the main form from model.MdiParent cast to frmMain.

I am dropping the explicit Select of Run1. That is only safe if CaseWithTwoRuns leaves a run selected, or if cmdRun works without a selection. I still need to check the helper for that. The test's real assertion about the recent-files list after exit stays the same. It should still show that the hidden printing form from the preview does not stop the recent files from being saved.